In the SmartHotel text-box range validation handler, the upper limit is kept in a local called `value`. That name reads like the number being checked rather than its ceiling. Rename it so the code clearly shows it is the maximum passed to the range check. Behaviour must stay exactly the same.

Today the handler sets a local Byte `value` to 254 by default. The tag "Hollis" raises it to 255, and the tag "Wren" lowers it to 10. It then calls clsVariable.Func.ValidateNumberRange with `result` as the number, 1 as the lower bound and `value` as the upper bound. The comment above already describes this as the upper limit, but the name `value` sits right beside `result` and is easy to mistake for the input. A reader could think the wrong thing is being checked.

I'm renaming the local to `maxNumber` and updating it everywhere it is used: the declaration, both tag branches and the call. A name like "upperBound" would work too, but `maxNumber` fits the number-range wording of the call. Nothing else changes: the defaults, the tag comparisons, the lower bound of 1 and the empty string arguments all stay as they are. No test should change. Checking that tag-less boxes still cap at 254, "Hollis" boxes at 255 and "Wren" boxes at 10 would confirm the rename is purely cosmetic.